The gacha buy reply handler reads its packet through calls that differ from every other command handler: the start-packet call, the id reader and the partner decoder all have different names. Bring it in line with the shared packet-reading calls so all reply handlers decode the same way.

Right now ShopGachaRequestCommand.Request starts the packet with ZPacketDefine.GPC_GACHA_BUY_RES. It reads the result with GetInt32 and the partner id with GetUInt64. It then hands the id to PartnerRefreshListCommand.DecodeParner. The mail attach, stage finish and partner exp transfer handlers each use StartPacket(true) and are each moving to popInt and popLong, and the mail attach and partner exp transfer handlers are moving to PartnerRefreshListCommand.ReadPacket for the partner body. This handler should follow the same pattern so it is not left on a different set of calls. I switch the start call to StartPacket(true), the id read to popLong, and the decoder to ReadPacket. I keep the read order as it is: the id still comes before the partner body, as the comment requires. The GetInt32 result read stays for now. Whether it should also become popInt needs a look.

Some things still need checking. I need to confirm that StartPacket(true) positions the reader the same way the protocol-id overload did. I also need to confirm that ReadPacket consumes exactly the bytes DecodeParner consumed. A test should feed in a successful gacha reply and check that the new partner's id and fields decode correctly, and that AddPlayerPartner receives that partner.